A new ShortStack hardware output starts with its signal type set to Unassigned. That is probably a value the controller's outputs do not offer. A hardware output should start from a signal type the device accepts, so that the resource tree's OK writes a usable configuration and Synchronize › Upload brings it back.

Today InitializeProperties creates the SignalType EnumerationProperty of OutputSignalType with OutputSignalType.Unassigned as its default. Elsewhere, the upload path is gaining a step: a ShortStack resource whose memory map entry is included in synchronization reads its configuration back from the device file through AssignConfigurationData. A test then sets an input's interpretation and signal type and an output's signal type, and checks that OK writes them and that Upload restores them. Unassigned as the starting point probably gets in the way of that round trip. The test even sets the output to Unassigned before uploading, to show that the device's value replaces it.

I am changing only the default, to the enumeration value 1, and leaving the Minimum, Maximum and WarmUpTime properties as they are. I still need to check which OutputSignalType member 1 stands for. I also need to check whether existing projects that saved Unassigned load unchanged. The new test should pin down that the chosen signal types survive OK followed by Upload, with no dialogs.